Several report queries in clsReports come out wrong. A budget-head report with "NA" builds SQL without its opening select. Choosing "ALL" proposal statuses still filters on status. One function returns something other than the query it just ran. Reports should produce correct SQL and results.

Today the budget-head report appends " Select MonthYear,MonthYearInt, " only inside the psbudgethead <> "NA" branch. When "NA" is passed, the rest of the statement starts with no select at all. Moving that append ahead of the branch makes both paths begin the same way, and the per-head columns still depend on the split of psbudgethead. The proposal-status filter is skipped only when msProposalStatusID is "0". Callers send "ALL" as the catch-all, though. So "ALL" falls through to the single-value path and becomes a bogus ProposalStatus condition. Comparing UCase against "ALL" fixes this, and the comma list handled by GetComma stays as it is.

The function that calls clsDataAccessFunctions.UpdateData returns sql, not the ssql builder it executed. I'll return ssql.ToString so callers get the statement that actually ran. The shared date-range helper in clsEnums also needs attention. Its open-ended "Date(GetDate())" is probably not valid T-SQL, so it should become GetDate(). Tests should pin down the "NA" query, an "ALL" status returning every status, and the returned string.